The state page builds its views in code and pulls fonts and font sizes from application resources. Those resources are per-platform values, so the page gets the wrapper object rather than a usable string or double. It should display with the correct platform font and size.

FindResource checks the page's own Resources first and otherwise returns Application.Current.Resources[key] unchanged. Application fonts and sizes are stored as OnPlatform<string> and OnPlatform<double>. XAML would resolve these automatically, but when a setter or property is filled in code it receives the OnPlatform object itself. Label.FontSizeProperty expects a double and a font family expects a string, so the value is probably rejected or ignored. I unwrap those two cases through their implicit conversions, which pick the current platform's value. Every other resource is returned as it is. Page-level resources keep priority, and a key missing from both dictionaries still throws from the application lookup.

The DrivingScorePage helper needs the same unwrapping, and I keep the two helpers matching. The XamlCompilation attribute goes away because the page is no longer built from compiled XAML. A test should check that a font-size key resolves to a double and a font key to a string on the running platform, and that other resources pass through unchanged.